The TestAttributeValue model class does not build. Its static constructor and property descriptor code use the backing field for the test value, the getter and setter delegates, the property and collection metadata, the property descriptor, and the cached property lists, but the class never declares them. It also refers to a collection index entry under a per-class name, which probably no longer matches how the index is named. I want the class to compile and to register its TestValue child collection and descriptor under the right index, so the model loads and edits this value as before.

The static constructor of TestAttributeValue builds everything TestValue needs. It creates TestValuePropertyMetadata, assigns _testValueGetter and _testValueSetter as delegates that read and write obj._testValue, creates TestValueCollectionMetadata, and builds TestValuePropertyDescriptor from a PropertyDescriptorInfo, a metadata selector, a getter that goes through the public TestValue property, and a collection index. Each of those is an assignment to a member, and I can't find a declaration for any of them in this class. The same goes for the instance `properties` field and the static specificProperties, inheritedProperties and propertyCollection lists, which the rest of the class probably uses. Until they are declared the file cannot compile.

The fix is to declare them at the top of the class with the types the constructor already implies. _testValue is an AbstractExpression. The getter and setter are static readonly Func<TestAttributeValue, AbstractExpression> and Action<TestAttributeValue, AbstractExpression>. The two metadata members are public static readonly PropertyMetadata and CollectionMetadata. The descriptor is a public static readonly TestValuePropertyDescriptor<TestAttributeValue>. `properties` is an instance IEnumerable<PropertyDescriptor>, and the three lists are static List<IPropertyDescriptor>. The members assigned only in the static constructor can be readonly. The lists are not assigned in that constructor, so I'll leave them non-readonly in case they are filled lazily. The other model classes in this batch (ReferenceParameterArgument, InlineExpression, If) get the same kind of declarations, so I'm following the pattern used there rather than inventing one. Declaring the members also means the delegates and descriptors stay static and shared across instances, as the constructor already assumes.

The second problem is the index. The collection metadata and the descriptor both pass CollectionIndex.TestAttributeValue_TestValue. I expect the enumeration now names this entry TestValue, so both call sites need to change together. If only one of them changed, the descriptor and the collection metadata would point at different slots, and child lookups for the test value expression would silently go wrong. Before switching I still need to confirm in CollectionIndex that TestValue exists and that no other class uses a differently named entry for the same slot.

I'm not touching the metadata flags or the descriptor arguments. The long boolean lists stay exactly as they are, so serialization, merge and editor behaviour for TestValue should be unchanged. I should still check that no other partial part of TestAttributeValue already declares any of these names, because that would turn this into a duplicate-member error.

For a test, I'd pin down that the class's static state initializes without error. After type initialization, TestValueCollectionMetadata and TestValuePropertyDescriptor should both be non-null and refer to CollectionIndex.TestValue. Setting a test value through the setter and reading it back through the getter should return the same expression, and the descriptor should report TestValuePropertyMetadata.